On RndvWs, as on several other entity classes, the raw column values WS and WS_VALUE sit in private fields with no public property. Callers that bind, map or filter by column name cannot read or set them. Each column should be reachable under its own name.

Right now RndvWs keeps the key in _WS and the text in _WS_VALUE. Other members wrap them: the docs say the key value is held in _WS, and SHORT_DESC is backed by _WS_VALUE. So anything that looks a member up by its column name finds nothing. The same gap shows up across the entity classes, including RndvPr, RndvFr, RndvWf, RndvSs and the audit classes. I want one plain pattern throughout: a public property named after the column that gets and sets the existing backing field directly.

Where a class has no field and uses ID directly, as in RndvComp, RndvEt and RndvLc, the column property forwards to ID instead. I am not renaming or removing the fields, because other members depend on them. Since both names share one store, a test should check that setting WS changes the key value and that setting WS_VALUE changes SHORT_DESC, and the reverse. I still need to check whether any mapping or serializer would now pick up a duplicate column.